When a layout editors control is set to read-only and then reloaded with a different object of the same type, its editors keep showing the values of the first object. Read-only fields on an editable object also keep their old values. After a reload, every field should show the newly loaded object's values, read-only or not.

Right now the fill loop walks the editor controls. It only writes a value when the object is not read-only (isReadonlyObject) and when model.IsReadOnlyProperty says the property is editable. The comment states the intent: read-only fields keep the value they showed at load time. That is the bug. Once the layout is read-only, nothing gets written on Reload, so a second object of the same type is shown with the first object's data. The fix is to drop that guard and always fill the control. Read-only status should govern whether the user can edit a field, not whether it is populated. I'll keep the handler detach and reattach around setting the value, so filling still doesn't raise EditorValueChanged or mark the form changed.

The test should make the editors read-only and load an object with Login "bob", then Reload with Login "amy", and check that the Login TextEdit shows "amy". Whether anything else relied on the old skip probably needs a look.